Several local variables in the recording-file recovery service have vague names like sdata, tmpLength and bufferTemp. They say nothing about what they hold, which makes the translation request loop and the read helpers harder to follow. Rename them so each says its role, with no change in behavior.

In the translation handler, after the chunk handling, the code copies transdata into a new RecFileTranslationData called sdata. It sets buffSize to 0, increments buffIndex and sends it to the controller as a RECFILE_TRANSLATION_REQ. The object is really the request for the next chunk, so I'll call it nextTransdata. That pairs it with transdata and makes the incremented buffIndex read as "the following piece". In the same pass, tmpLength in the stream read helper becomes readLength, since it holds what ns.Read returned or -1 after a failure. bufferTemp in the file read becomes readBuffer.

This is a pure rename, with each identifier local to its method. The copy constructor, the reset of buffSize, the buffIndex increment, the retry loop and the BlockCopy all stay exactly as they are. Nothing outside these methods refers to these names, so no other code needs to change. Existing tests of chunk sequencing and read failure should pass unchanged. The points to confirm are that each new request carries buffIndex plus one, and that a failed read still returns -1.